The recent-publications record has two problems. The first entry, written when the file is created, stores its start, end and total times as child elements, not in the same shape as the entry's other values, so readers of the file may not find them. Publishing also now happens from a separate user control, and every publication should still be recorded there.

When the recent-publications XML file does not exist yet, AddRecPubVariablesToRecPubXML creates it with a "Pubs" root and writes one entry. That entry carries profile, date and server as attributes, but start, end and total as child elements. The entry has one shape when the file is created and probably another when later calls append a "Pub" entry, so any reader has to handle both. The fix is to write start, end and total with WriteAttributeString, so each publication is a single element with all of its values as attributes. I still need to check the append branch and any code that reads these values, and confirm they expect attributes. Files that already hold element-style first entries are an edge case worth a look.

The method is private and an instance member, so code outside this form, such as a publishing user control, cannot call it. It only reads Globals, so I can make it public static, much as the OxygenBackup control already calls Form1.CopyAll directly. That avoids passing a form reference around. The IDTHelperFunctions and IDTHelperObjects usings probably become unnecessary once that code lives elsewhere, and the build will show whether they are. A test should create the file, append a second publication, and check that both entries carry start, end and total as attributes.